The moving platform misbehaves in three ways. Its in-game ellipse highlight steps its angle in units of 2π, so with this point count it winds around the path many times instead of tracing it once. In the editor its ellipse gizmo centres on the world origin rather than on the platform. Anything that leaves the platform loses its original parent. A grenade that crosses it then lives outside its root prefab, and one that explodes on board can destroy the platform. Riders should get their own parent back, and the gizmos should draw where the platform stands.

The ellipse loop that feeds the in-game LineRenderer advances theta by 2π·theta_scale per point. The point count seems to be sized for theta_scale being a step in radians, so the 2π factor makes the line sweep the same ellipse about six times over. I'll make it advance by theta_scale alone, so point 0 sits at theta_scale radians and the whole ellipse is covered once. DrawCircle uses the same stepping, so it needs the same fix. The tests that check position 0 must expect 0.01 rad instead of 0.02π. In OnDrawGizmos, startPos is only filled in by Start, so in edit mode it is zero. Outside play mode I'll take it from transform.position. During play the stored start stays in use, so the drawing does not follow the moving object.

OnTriggerExit sets the parent to null, and OnTriggerEnter re-parents any collider. I could filter which colliders get carried, but the cleaner fix is to remember each rider's previous parent in a dictionary keyed by Transform and restore it on exit. If a collider re-enters while it is already a child of the platform, recording again would store the platform as its own "previous" parent. So I only record when the current parent is not this transform. If no entry exists, TryGetValue leaves the parent null, which matches today's behaviour for unparented riders.

Restoring the parent only covers riders that leave. GrenadeBehaviour.CleanUp destroys transform.parent.gameObject, and while a grenade is riding, that parent is the platform. The grenade needs to capture its root in Start, then destroy that root and itself. The test should show a plain rider still ends with no parent, and a grenade passing through returns to its root. It should also show that a grenade left riding explodes without removing the platform.